Several public and private names in the shared game data class are misspelled, and the misspellings have spread to every caller. Examples are MoodBedSignal for the bad-mood event, begeinUseShapeItemSignal, OfferSet for the curved-world offset, RandromPropertys, InitDesignfaceliftFata, the itemGride* layout fields, and a guide flag named like a private field (mNeedGuide). The names mislead readers, make searching unreliable, and invite new code to copy the typos. Give these members correctly spelled, conventional names throughout the project without changing any game behaviour.

The data class holds many signals, fields and helpers whose names are typos or break convention. MoodBedSignal is the signal the mood logic dispatches when the mood value drops from above 0 to 0 or below. It means "bad", not "bed". begeinUseShapeItemSignal fires when a feed drag item starts being used. OfferSet is the Vector4 that the race scene pushes into materials as _QOffset and moves sideways over time. RandromPropertys picks a dress code and calls the code's randromDeputyProperty. The static dictionary of recorded makeup choices is named listRecordMakupItemData even though it is a Dictionary, and its add and remove methods repeat the "Makup" typo. mNeedGuide is a public property with a getter and setter, but it carries the m prefix this code uses for private fields. In the role picker, a local named bella holds whatever role is drawn, not any character called Bella.

None of this is a functional defect. The cost is readability and search. Someone looking for "Offset" or "MoodBad" finds nothing, and new code tends to copy whatever spelling already compiles. I'll do a straight rename with no logic changes. That means MoodBadSignal, beginUseShapeItemSignal, Offset, RandomProperties and randomDeputyProperty, InitDesignFaceliftData, itemGridCellVec and itemGridSpace, dicRecordMakeupItemData with AddRecordMakeupItemData and RemoveRecordMakeupItemData, needGuide, and role for the local. The doc comments that mention RandomProperties by name need the same fix, or they will point at a method that no longer exists.

I could keep the old names as obsolete forwarding members to ease the transition. These are project-internal members, though, and I can update every caller at once. Aliases would leave two names for one signal, and listeners could end up split across them. The compiler will flag any reference I miss, which makes a clean rename the better choice.

The callers reach well past this file. The race scene manager reads and writes Offset.x, passes Offset to the AI dress init, checks needGuide in its pause and steering code, and clears it in its guide-close code. The AI controller and the track control also check the guide flag. The mood logic dispatches the bad signal, and the bedroom tools add and remove a listener on it. Their handler is still called onMoodBedHandler. I'll leave that name for now rather than widen the scope. The feed drag view and the banana popup use the begin-shape signal. The dress code class owns randomDeputyProperty, and the layout data class declares the grid fields. While I'm in those files I'll also fix SceneTranstionFinished and CreateNewCharaterTrans, which have the same kind of typo.

One edge case needs checking. The grid fields are public fields on a data class. If that class or GameData's public fields are ever serialized by Unity into prefabs, scenes or save data, a plain rename would silently drop the stored values. Here the grid values are assigned in code during initialisation, so it is probably fine, but I still want to look for serialized assets or any string-based or reflection lookups of these names. The static makeup dictionary keeps its static lifetime and its one-entry-per-category rule. Only its name changes.

For tests, the shared view test that counts mood signals has to reference MoodBadSignal. It should still show that driving the mood from above 0 down to 0 fires the bad signal once, and that reaching 1 fires the good signal. A build of the whole project is the main check that no old reference survives. Beyond that, I'd pin down that race guide gating still depends on needGuide and that Offset starts at (0, -0.36, 0, 0).